When an operator clicks a scan controller's name in the docked scan controllers list, nothing visible happens at this station. The controller's details should appear in the Logs window: model, serial number, message, power, IP address and status code. That lets operators identify a head and check it without another tool.

Today Initialize in ScanControllersWindow wires only two events from scanControllers1. LogEvent goes to mainForm.logsWindow, and ConnectionStatusChanged goes to the main window. The control also raises a ScanControllerInfo event when a controller is clicked, probably from the name cell of its grid. Nothing subscribes to it, so the info is lost. I'll add a handler beside the existing LogEvent handler. It takes e.GetScanControllerInfo() and formats one line with the name first, then Model, Serial, Message, Power, IP Address and Status Code. It logs that line as EventsMsgType.Info. Reusing the Logs window keeps the docked list the same and avoids a new popup. It also keeps the control's logs and the clicked info in one place. I'll update the class summary to say where clicked info goes.

A test should start with a fake controller set through SCANPACK_CONTROLLERS. It waits until the dgvScanners grid has rows, then raises a content click on the Name column of row 0. It should assert that some log line starts with the controller's name followed by ": Model " and contains "Serial ". A small Logs helper can read the Logs window's ListView text in this test and in the existing TCP tests.